In CharacterSelectGUIManager, the loop that fills each character-select portrait and its Acessory, Outfit, Weapon1 and Weapon2 child textures wraps every Resources.Load<Texture2D> result in a redundant (Texture) cast. The casts clutter five long lines, hide the real intent, and make the loop harder to read and edit. The loop should be tidied so it reads cleanly while each texture still loads from the same PlayerSprites path and the screen looks exactly as it does now.

Right now the loop goes through characterGameObjects. For each one it sets the UITexture mainTexture on the character and on its children Acessory, Outfit, Weapon1 and Weapon2. The path is "PlayerSprites/" plus the game object's name, and each child adds a suffix. Every call looks like (Texture)Resources.Load<Texture2D>(...). The generic overload already returns a Texture2D, and Texture2D derives from Texture. So the upcast is implicit and the explicit cast does nothing. My fix is to drop the cast from all five assignments and leave the paths, the child names and the loop alone. Because the cast never changes the runtime value, this cannot change behaviour. A missing resource still gives null, exactly as before.

I'm not going further, for example pulling the repeated "PlayerSprites/" + name prefix into a local or looping over the suffixes. That would be a real restructuring, and the task is only about the noise from the casts. The "Acessory" spelling also stays as it is, because it must match the child object and asset names, which probably live in the scene and the Resources folder. The FindChild calls also stay untouched. This file is the only thing to change. There is no new behaviour for a test to pin down. The check is that the file still compiles and the character-select screen shows the same sprites.